When a customer is copied to a new code, the copy saves and shows up in the customer list, but the item sell prices set up for the original customer do not come with it. The price rows get written without any customer attached, so the new customer has no prices and the orphaned rows are useless. Copying a customer should also copy its item sell prices (item, local price and unit of measure) and attach them to the newly saved customer, so the copy is ready to sell from.

The copy flow fills the editor from the focused customer. Saving under the same code is refused. Saving under a new code writes a new row into CustomerInfo, and the customer viewer then lists both codes. According to the behaviour I'm fixing, the item price copy step looks up the new customer's id in the migration's Customer table rather than in CustomerInfo. That lookup finds nothing, so the CustomerItemInfo rows are stored with no intCustID. The copy code probably still needs a look to confirm exactly where that id is read.

The fix is to resolve the new customer's id from CustomerInfo, the same table the save just wrote to. I shouldn't fall back to the Customer table or try to keep it in sync, because the live screens already treat CustomerInfo as the source of customers. The id should be read after the save, by code and company, so it points at the copy and not at the source customer. If the source has no price rows, nothing should be written.

In the existing test CopiedCustomerIsSavedUnderItsNewCode I'll seed one CustomerItemInfo row for the first customer: item 7, price 12.5, UOM '1', intCustID 1, in the current company. After the copy, the test asserts that a row joined through CustomerInfo to code C002 carries "7|12.5|1". That pins both the customer link and the copied values. The existing checks for the save message and the two-code list stay as they are, and the test comment gets updated to describe the price copy.